The locked-workflow services no longer agree on the shape of a locked operation response or request. Each service names a different response kind (Buffered, Json, Success, Bytes) and different request argument names. Bring the channel thread service into line with the shared contract so it compiles and decodes locked JSON responses consistently.

The channel thread workflow service builds its LockedOperationRequest with a BodyBytes named argument. Its Parse helper accepts a response only when response.Kind equals LockedOperationResponseKind.Buffered and the schema and bytes match. Other services test the same property against Json, Success or Bytes members of that enum, and some pass PathParameters where others pass Path. So the call sites disagree with each other, and probably with the request and response types as they are now defined. I am settling on one vocabulary across the callers: the request takes Body, and the response kind enum is LockedResponseKind with a Json member. In this file that means renaming the BodyBytes argument in both the idempotent create call and the If-Match update call, and comparing against LockedResponseKind.Json in Parse.

The schema and null-bytes checks stay as they are. I am not adding a separate branch for the old Buffered kind. One shared member keeps every decoder's kind check identical, so a body under any other kind is still rejected as a contract violation. Other callers need the same rename, and some stale usings have to go. A test should check two things. A JSON response with the right schema and bytes parses. A response with a non-Json kind, a wrong schema or null bytes throws ContractViolationException.